Several parameter names in the SQL Server data-access class don't say what they mean. SortDataTable takes a misspelled "Filed", and insertPhoto takes "s1" and "s2". Callers and readers can't tell what to pass. Rename them to say what they hold, without changing behaviour.

SortDataTable wraps the incoming DataTable in a DataView, assigns its second argument to DataView.Sort and returns ToTable(). That argument is a full sort expression, which can name more than one column and include a direction, not a single field. So "Filed" is both misspelled and too narrow, and I call it sortExpression. insertPhoto opens a connection, adds one parameter through AddWithValue using s1 as the name and s2 as the value, and returns ExecuteNonQuery's count. The byte[] is the photo and s1 is the SQL parameter name, so they become parameterName and photo.

These are purely local renames. Both methods are internal and are probably called positionally, so callers shouldn't need edits. I'd still search for any named-argument calls to be sure. The rest of the cleanup renames related fields and handlers elsewhere. Nothing here changes behaviour, so existing tests should keep passing. A check that sorting and inserting a photo still work is enough.